Three Fish Hunter tests each repeat the same setup before they begin. They are SpecialFishIsCaughtAndPaid, Gun3LocksOnTheChainFishAndBossesPicked and WeaponFishGivesTheDrillThatFiresAndEnds. The setup turns on the specials environment setting while the room starts, then clears it. It then forces every dealt fish to be special and every hit to catch. The copies have already picked up slightly different comments. Any change to how this mode is set up must be made three times. I'd like this setup to live in one place, so each test states only what it checks and future special-fish tests can reuse it.

Each of the three special-fish tests runs the same sequence. It sets STANDIN_FISH_SPECIALS to "1" and calls InRoom(FishScenes.FishScene) inside a try. In a finally it sets the variable back to null. Then, inside the test's own try, it sets FishScenes.FishServer.SpecialShare to 1 and CertainCatch to true. The environment variable matters only while the server starts, so the restore right after entering the room is deliberate. It keeps the setting from leaking into other tests that run later.

I plan to pull this into a static helper beside InRoom that returns the AppSession. It will be called InRoomWithSpecials and will carry a summary comment saying what it does. I prefer a helper to a parameter on InRoom. InRoom is shared with the plain tests, and the specials setup touches both process environment and server fields, so it is better kept to one clearly named spot. The summary replaces the three inline comments. The one detail that belongs to a single test stays in that test: in the Gun3 test, the picker's 300 stands for the chain fish (special 7).

One ordering change needs thought. Today SpecialShare and CertainCatch are set inside each test's try block. In the helper they will be set after the room is entered but before the test's try begins. If setting those two fields could throw, the test's finally cleanup would be skipped. They are plain property sets on the server, so that is probably not a real risk. The environment restore still happens in the helper's own finally, even when InRoom fails, so that guarantee stays the same.

Nothing else in the file has to change. The Logger hooks, the button clicks and the assertions in each test stay as they are. I still need to look at the tests' finally blocks to be sure they don't depend on anything the helper no longer does inline. A related slot-tournament test is being cleaned up in the same way, with its join steps folded into JoinChallengerRoom, so the two cleanups match in style.

No new test is needed, since this is a refactor. The three existing tests should still pass with the same assertions. Special fish must still be caught and paid. Gun3 must still lock onto the chain fish. The weapon fish must still give the drill, which fires and ends. I'd also check that STANDIN_FISH_SPECIALS is null after the helper returns, so the ordinary Fish tests that follow still get a normal fish mix.